The intersection methods in the geometry utilities report a hit whenever the output list is non-empty. If a caller passes a list that already holds points, a call that finds nothing new still returns true. The result should reflect only hits found by that call.

In both branches where num (or num2) equals 2, the code checks each candidate point with IsOn against geomTol_0.pointtol and appends matches to list_0. It then returns list_0.Count > 0. That tests the whole list, not what this call contributed. So when callers reuse one accumulator list across several segments or curves, every call after the first success also reports success. Any caller logic that branches on the return value can then go wrong. I record list_0.Count on entry to the branch and return whether the count grew.

I am not clearing the list or requiring callers to pass an empty one, because accumulating into a shared list is probably the intended usage. Both copies of the pattern need the same fix.

A test should pre-populate list_0 with a point and intersect geometry whose candidates are not on the element. It should expect false and an unchanged list. It should expect true when one or both candidates are appended.